Tidy up the SC-1 firmware check in the Gen2 trackpoint download path. A one-off local holds the 2.2 version number and is used only once. Remove it so the condition reads directly, without changing which devices take the log-by-log download.

Right now the download code builds `firmware_2_2` as a local `VersionNo(2, 2)` and refers to it only once. That one use is the condition that sends FTDI-family SC-1 devices at firmware 2.2 or below to `DoGen2TrackpointsDownloadUsingTrackpointLogs`, using only the first local time period, and then returns. The name adds nothing the expression doesn't already say, and the comment above the check already explains the 2.2 cutoff. So I'm inlining the construction into the comparison. This matches the other small clarity cleanups going in alongside it.

I could promote it to a static readonly field instead. With a single use that feels like more structure than it's worth. Behaviour has to stay exactly the same: the comparison stays `<=`, so 2.2 itself still takes the log-by-log path. The null check on `FirmwareVersionNo` still runs first. An existing test, if there is one, should still pin the 2.2 boundary and a version just above it.